When the logger cannot create its log file, the user is told the file is read-only, which is misleading. When no kind of log is chosen, only a generic message appears. Each case needs its own accurate message so users can see what went wrong.

The switch in the logger UI maps each LogStatus to a DisplayBoxResultMessage. Right now LogStatus.CanNotCreateFile maps to LogReadOnly, so the dialog calls the file read-only even when it could not be made at all. LogStatus.NoSelection maps to LogDefault, the same message the default branch gives, so choosing no log type is reported as an unspecific failure. Neither is wrong in code terms, but both mislead the user. Reusing existing members seemed cheaper, but none of them describes these cases.

So I am adding two enum members, LogFileError and LogNoSelection, to the shared DisplayBoxResultMessage enum. The shared message builder gets matching cases. LogFileError quotes the file name from msg. LogNoSelection takes no file name. Both keep the usual EndingA/EndingB lines. The resource strings LoggerMsgFileError and LoggerMsgNoSelection also need adding, probably in every localized resource file. I should check whether anything else switches over DisplayBoxResultMessage and would fall through on the new members. A test should check that each of the two statuses now gives its own message, and that LogReadOnly and LogDefault are still used by the other statuses.